The Movements report page has an e-mail view (opened with Source=Email) whose Save captures the current filters for an e-mail schedule. A schedule's "Choose filters" then opens that page again with the schedule's id, and the user expects to see the saved filters: employee name, employee id, shift and punch type. Nothing in the test suite checks this round trip today, so a break in either half could go unnoticed. I want a regression test proving that a movements schedule reopens with exactly the filters the page itself saved, and that reopening does not land on the error page.

The test class already has page tests for this report area, and they use the `SignIn`, `site.Get`, `site.PostBack`, `site.Value` and `Db` helpers. None of them covers the Save-then-reopen path. On Save, the e-mail view writes its filter string into `hdnFilters` with a script assignment. The schedule screen stores that string in `TA_Tbl_EmailSchedule.Filters`, and `ScheduleId` on the page's query string is meant to parse it back. The two halves have to agree on the format, so the test has to use the string the page really emits and not one I type by hand. That way a change to either side breaks the test.

I'll sign in and look up the R22 shift's id in the database. I'll GET the e-mail view and take the first real option value out of the `ddlPunchTypes` select markup, so the test does not depend on which punch types are seeded. Then I post back `btnSave` with name "Rina", id "R201", the shift, report type "All" and the punch type. I'll pull the hdnFilters value out of the script, unescape it, and assert that it contains "@InTime=". That check makes sure a real filter string came out before anything depends on it.

I can't create a schedule through its own UI cheaply, so I'll insert a row directly with report id 41 and name Report_All_Swipes, frequency Daily, and the captured filters, and read the id back with RETURNING. Then I reopen the page with `&ScheduleId=`. I'll assert that the URL is not ErrorPage, that both text boxes hold their values, and that the shift option and the punch option are marked selected. The shift assertion also pins the "R22 Day" label. Other tests count e-mail schedules, so the delete goes in a finally block to make sure the row never survives, even when an assertion fails.